On the user management screen of the configuration window, nothing reacts. Double-clicking a user in the list does nothing, and so does pressing Delete on it. The Conclude and Delete buttons are dead, and the "get IP" link does not fill the server address. Changing the TCP mode leaves the server address and port fields as they were. Users therefore cannot be registered, edited or removed, and the communication mode cannot be set up. These controls should respond again as their handlers intend.

In frmCONFIG, the procedures for the user grid's DoubleClick and KeyDown all exist as plain Private Subs. So do those for btnUSUARIO_CONCLUIR and btnUSUARIO_EXCLUIR clicks, lnkOBTER_IP's LinkClicked and cboMODO_TCP's SelectedIndexChanged. None of them carries a Handles clause, so nothing connects them to the controls unless the designer code adds them with AddHandler. Going by the symptoms, it probably does not. The bodies themselves look right. CONCLUIR saves only when ConsistirDadosUsuario passes, Delete on the grid calls ExcluirUsuario like the button does, and the combo checks index 0 for the serverless mode. Only the wiring is missing.

There are two ways to fix this. One is to add AddHandler calls in the designer file. The other is to put Handles clauses on the methods. I prefer Handles because the sibling handlers in the other part of frmCONFIG need the same fix: ALTERAR, RECEBER_LISTA_USUARIOS, INCLUIR and CANCELAR, plus the TextChanged handlers that set alterou_dados. The new forms, such as frmBOBINA and frmREJEITADAS, already use Handles, so the project stays consistent. Handles needs the controls declared WithEvents. I still need to check that the designer declares them that way. I also need to check that it does not already attach any of these handlers with AddHandler, because then each event would fire twice. A double-fired Delete would call ExcluirUsuario twice, and a double-fired Conclude would save twice.

A test should open the configuration window and confirm each path. Double-click loads the user's data, Delete and the delete button both remove the user once, and Conclude saves only valid input. The link fills txtIP_SERVIDOR with RetornarIpLocal's result. Switching cboMODO_TCP between index 0 and another index toggles the server fields.